The schedule queries compare scheduleType against bare integers like 0 and 4. Readers can't tell which schedule kind is meant without knowing the TV database's numbering. Across the data managers, the filters should name the schedule kinds they mean while returning exactly the same rows as today.

In this file, the "Once" branch picks schedules with scheduleType == 0 that match the programme's title and channel, ordered by start time. The default branch takes the matches on title and channel where scheduleType != 0. The 0 is only explained by the neighbouring string "Once". Elsewhere the same literals recur, and 4 means the every-channel kind. Once code is copied between the SQL Server and MySQL managers, magic numbers like these drift. I'll compare against the ScheduleType enum in Dorsavan.MediaDatabase.Common instead. I'll cast it to int inside the LINQ predicate, because the column is numeric and the cast keeps the query translatable to SQL.

This works only if Once really maps to 0 and EveryTimeOnEveryChannel to 4. I need to check the enum's values before relying on it. Other data managers use the short ScheduleType name, so their using directives need a look. A test should confirm that each branch returns the same schedule list as before for a programme that has both a one-off and a recurring schedule.